The hub has a default user setting (optionDefaultStereoView) that asks for the VR view on start. It is ignored today: on a first start the first scene opens in the flat view. With the setting on, the first scene should open directly in the VR stereo view.

Today the scene-preparation coroutine in PrepareSceneScript waits for the open/close animation to finish and then starts loading the start scene. Nothing looks at DataContainer.instance.userSettingData.vrModeEnableAtStart, so the hub's default never takes effect. I'll add a check just before NavigationManager.StartLoadScene. If the setting is on and VRSystemService.stereoViewEnabled is still false, it calls VRSystemService.SwitchVRView(). Guarding on stereoViewEnabled matters because SwitchVRView presumably toggles, and a second call would flip us back to flat. Switching before the load means the first scene comes up already in VR rather than flashing flat first.

The test starts an AppSession with optionDefaultStereoView set to true in the media and chooses "Stream". It runs until the sphere mesh screen appears and xrNodeList is populated. Then it asserts that stereoViewEnabled is true and that no "button [VR]" is on screen.